The report viewer gives wrong or broken output in several everyday cases. Rerunning a report carries subtotals over from the last run. "This FY" and "Last FY" pick the wrong year before the year-start date has passed. A report with no date field builds a query ending in a bare AND or WHERE. Rows the report drops still count toward totals. Cancelling the print dialog still prints. Text with apostrophes breaks drill-down queries, and quotes break the CSV export. The report file is also left open. Totals, date periods, queries, printing and exports should all come out correct.

The reset block at the start of a run clears each column's TotalDouble, TotalInt and PrevEntry, but it leaves SubTotalDouble, SubTotalInt, SumSubTotalDouble and SumSubTotalInt alone. A second run therefore starts its subtotals from the old values, so I clear all four there too. In the same spirit, the row loop adds each numeric cell to TotalInt/SubTotalInt or TotalDouble/SubTotalDouble at once. Later, in the branch that restores PrevEntry from arrLast, the row is probably being thrown away, yet its amounts stay in the totals. I can't easily add the amounts only after that decision, because the totals are updated inside the column loop. So I record each column's int and double amount in per-row arrays sized to arrCols.Count, and in the restore branch I subtract them from both the total and the subtotal. Columns with format "D" or text formats leave zeros in the arrays, so subtracting them does nothing.

For the periods, SOFY appears to be this calendar year's start-of-FY date. Before that date has passed, "this FY" actually began a year earlier. For ThisFY I step StartDate back a year when it is later than today. For LastFY I check SOFY itself, since the start date there has already been moved back one year. EndDate is still worked out from the adjusted start. There is also a small typo: "onwards." needs a leading space.

When DateField is empty, DateRangeSQL is cleared, but DateRangeSQL_AND and DateRangeSQL_WHERE still get " AND " and " WHERE " with nothing after them. Those fragments should be empty in that case. On a related point, in the variable substitution a blank rv.VarName would be passed to string.Replace as the value to search for. That throws in .NET, so I skip the query rewrite when the name is empty. Drill-down values taken from cell text go into SQL literals, so apostrophes need doubling there. CSV cells that contain commas are wrapped in quotes, but any quote marks inside them must be doubled or the field breaks.

The "P" total flag copies the last list item's cell. When allproc is set, the last item is probably not the data row the flag refers to, so I read Count - 2 in that case. That is an inference from how the footer is built, and it is worth checking against a report that has a "P" column. In printing, the loop that wraps a continuation line moves y_pos down but does not increase count. The page line count then runs low and the output can overflow the page, so count has to go up together with y_pos.

DoLoadReport opens a StreamReader inside the try block and never closes it on the error paths. I declare the reader before the try block and close it in a finally block, which also covers the normal return. The existing null check after construction stays as it is. btnPrint_Click ignores what the dialog returns, so Print should only run on DialogResult.OK.

Tests should cover several cases. Rerunning a subtotalled report should give the same subtotals both times. A run dated before the FY start should give the previous year's range for ThisFY and the year before that for LastFY. A report without a date field should produce valid SQL. Dropped rows should not affect totals. Cancelling the print dialog should print nothing. A cell containing an apostrophe should drill down without an error. A CSV cell containing both a comma and a quote should export as a single field.